The RibbonForegroundStyle methods that resolve the drawing font, compute the foreground color and release the font afterwards have opaque one-letter names, a and b, and a is overloaded for two unrelated jobs. Call sites in the text drawing and measuring code, the command arrow layout and the tab rendering are hard to read. Even the doc comments have to explain what "a" and "b" mean. The methods should have names that say what they do, with behavior unchanged.

Today DrawText with a style calls foregroundStyle.a(font) to get the font and foregroundStyle.a(color, glowColor, enableGlowColor) to get the color. After drawing it calls foregroundStyle.b(). MeasureText does the same get-then-release pair, but only when foregroundStyle is not null. When the style is null, the font is measured as given and no release call is made. The summaries on both methods refer to "b", and the one on DrawText also describes the "a calls", so the reader has to know the protocol already. I'll rename the font overload to GetFont, the color overload to GetForeColor, and b to ResetFont. Splitting the overloaded name into two also makes the color lookup clearly separate from the font lookup.

Only the names change. The call order, the null check in MeasureText and the font2 handling stay the same, and I'll rewrite the two doc comments to use the new names. Other callers must be updated together, or the build breaks. One is the command's arrow-bounds code, which does GetFont and CalculateBaseLineRectangle and then ResetFont. Another is the glass tab rendering path, which calls GetFont before IsFontSafe. I still need to look through the rest of the project for any remaining a/b uses on RibbonForegroundStyle. A test should check that drawing and measuring with a style produce the same font, color and size as before. It should also check that ResetFont runs after each GetFont, and never when the style is null.